After each test, windows opened by the test can outlive teardown, especially one hidden to the tray. Its tray icon is then only cleaned up by the finalizer at process exit. Every main window a test opens should be disposed reliably when the test ends.

Right now `Uklid` copies `Application.OpenForms` and disposes each form. That collection probably does not list every `MainForm` a test created. A window hidden to the tray, or one whose handle state changed, can drop out of it, and `Otevri` overwrites `Okno` on a second call, so the field alone cannot reach the earlier window either. The tray icon then survives until the finalizer runs at exit. Since every main window in these tests comes from `Otevri`, I will record each one in a private list there and have teardown dispose exactly those, then clear the list for the next test. Disposing a form twice is harmless, so a test that disposes its own window is fine.

The trade-off is that forms not created through `Otevri`, such as dialogs a test opens, are no longer swept up. Whether any test relies on that still needs a look. A test should open a window, hide it to the tray, and check after teardown that the form `IsDisposed`. It should cover two `Otevri` calls in one test.